On the install page, the timer that swaps in the "Still installing" text after a minute of installing is still called an "increase count" timer, and so is its tick handler. Nothing is counted. The name also matches an unrelated three-second retry-message timer on the close-apps page. A local holding the result of a process lookup by name is called "process" even though it is an array. Readers are misled about what each piece does. Give these clear names that match their real purpose, and keep the page's behaviour exactly as it is.

Today the page keeps a DispatcherTimer named _increaseCountTimer. Its Tick is wired to IncreaseCountTimer_Elapsed with an interval of one minute. When AppsThatMustClose has no entries, the timer starts, and it also starts right after CoreWindow.Actual.InstallInProgress is set to true. When the list is non-empty, it is stopped. On tick, the handler hides tb_Installing and shows tb_Installing2. The doc comment above the field already says it swaps in the "Still installing" texts, so the field name is the only part that disagrees with what the code does.

Nothing is being incremented here, so the name sends a reader looking for a counter that does not exist. It is worse because the close-apps page has a field with the same name, _increaseCountTimer, which does something quite different: it hides a retry message after three seconds. Two timers sharing a misleading name on neighbouring pages invites someone to "unify" them or copy logic between them. I rename this one to _stillInstallingTimer and its handler to StillInstallingTimer_Elapsed, so the field, the handler and the doc comment all say the same thing. In the same pass the close-apps timer becomes _retryMessageTimer, so neither page keeps the old name.

I considered sharing a helper between the two pages, or keeping the name and relying on the doc comment. A shared helper makes little sense because the two timers have different intervals and different tick behaviour. The close-apps handler stops itself to act once, while this one does not stop in its own handler. Keeping the name and leaning on comments leaves every call site misleading. A plain rename changes no behaviour and touches only private members.

In the loop that watches running apps, the result of System.Diagnostics.Process.GetProcessesByName is stored in a local called process. That call returns an array, and the code checks Length and then indexes element zero. Naming it processes makes the indexing read correctly. I am deliberately not touching the logic around it: the Length check, the null check on the first element, EnableRaisingEvents, the Exited subscription and the add to _monitoredProcesses all stay as they are. Whether only the first matching process should be watched is a separate question from naming, and I leave it out of this change.

Everything renamed is private to the page. The handler is attached in code with new EventHandler, not in XAML. Even so, I still need to search the project, including XAML and any reflection-style lookups, for the old identifiers before I rely on the compiler alone. The five timer call sites (the handler wiring, the interval setup, both Start calls and the Stop call) all have to move together, or the build breaks. That at least makes a missed reference obvious rather than silent.

Since this is a pure rename, the main check is that the project builds and behaviour is unchanged. Any test or manual check should pin down three things. With an empty blocking list, tb_Installing2 becomes visible and tb_Installing hidden after the one-minute interval. When the list becomes non-empty, the timer stops and the text does not swap. Apps found running are still monitored for exit and listed with their description and icon.